When an operator creates a new device in the console's device editor (giving it a name, choosing a device model such as an ONVIF camera, and setting a host) and saves it, that device's channel is not properly offered in the archive backup wizard. The operator cannot select the channel's track and move past the channel selection step, so recordings from a freshly added camera cannot be backed up until something else refreshes the data. The channel of a newly created device should appear in the backup wizard and be selectable straight away.

The scenario that fails is specific. The console's main window has already read the Resource data through the session's DataReader before any dialog opens. The operator then opens a new Device editor, sets the title, picks a model through the model selector dialog, sets the host on the network page, and saves with ApplyChanges. After that, GetUserBackupResourses on the connection's DataManager feeds an ArchiveBackupSession, and the channel selection in ArchiveBackupViewModel should contain exactly one Track item that can be selected so that NextCommand becomes executable. My reading is that the saved device or its channel probably does not carry everything that the backup resource query relies on. It may be that the resources cached before the editor opened are reused while the new channel is saved, so the track ends up missing or incomplete. I still need to trace that through the editor's save path and the backup query.

I would rather fix this where the device and its channel are saved, or where backup resources are collected, than make the wizard more forgiving. If the wizard simply tolerated a malformed or missing track, the underlying data would stay wrong for every other consumer. The fix probably touches files outside this test, either the device editor's apply logic or how cached resources are invalidated after a save.

The test has to reproduce the real order of events. The pre-read of Resource data matters, because without it the stale-cache path is probably never taken. The model has to be picked through the actual dialog, which I can drive by hooking DialogUtils.DialogShowing, setting the selector's Current item, and closing the dialog with a true result. The handler must be unhooked afterwards so it does not leak into other tests. The assertions should pin down that the save succeeds, that exactly one Track item is present, and that selecting it enables Next.